The process-manager job window currently uses the old conventions. It asks for the default shortcut visualisation instead of the flat horizontal toolbar that the other workflow tools now use. It passes the root activity's id to the related-process and audit-log tools as a number, even though activity ids are Guids. It treats the reassignment shortcut as available only in a "Runtime" tool state. The window should match the rest of the workflow UI, hand its tools correctly typed Guid context, and enable reassignment when the tool is opened read-write and enabled.

Right now the ShortcutsVisualisation override returns ShortCutVisualisationEnum.Default. Elsewhere the workflow toolbars (workflowResourcesToolBar1 and 2, funToolBar1) are being moved to FlatHorizontalToolBar, so this window should return that value too. Otherwise it is the odd one out.

In EnterTool the window builds ContextProperty entries for "PLARootItemId" and "PLAItemId" from root.C_OID but tags them PropertyType.Number. C_OID is a Guid, and the execution window and the new controller tests both pass "PLAItemId" as PropertyType.Guid. Consumers that look at the declared type would probably misread a value tagged Number. So I declare both as PropertyType.Guid and keep the value itself unchanged. The keys stay as they are, because relatedProcessTool1 and auditLogTool1 look them up by name.

The reassignment enable check compares _ctrl.ToolState to ToolStateEnum.Runtime. The sibling tools that compared against Open or Single are all converging on ToolStateEnum.ReadWrite, which is also the state the tests initialise controllers with. I change the comparison here to match. The IsEnabled and IsOffline parts of the condition stay the same, so the shortcut is still off for a disabled controller and still depends on the offline state and the root's reassignment rules. I still need to check whether the Runtime enum member is going away entirely, in which case anything else referencing it must be updated too. A test should pin down two things: a ReadWrite, enabled, online controller enables the reassignment shortcut, and both context properties arrive typed as Guid.